The team-play session always talks to the real backend, so there is no way to exercise clans and tournaments against a test server during development. The session should use a test server when the gameplay configuration asks for it. Callers should also be able to request a profile update without supplying a callback.

The lazily built Session property creates a TeamPlaySession with the "aldedex" identifier and a hard-coded null second argument, so it always ends up on whatever default server the session uses. I want that argument driven by configuration. I'll read GameplayConfigurationConstants.Instance.UseTestTeamPlayServer and pass a new TestTeamPlayServer when it is set, otherwise null as before. Choosing at the single point where the session is constructed keeps the clan and tournament factories, and everything else built afterward, unaware of which server they are on. Because the session is cached once non-null, the flag only matters at first access. Toggling it later has no effect on an existing session.

Separately, UpdateProfileIfNecessary takes a TeamPlayCallback<LocalPlayer>. I'll give it a default of null so fire-and-forget callers can skip the argument. I still need to check that the method body tolerates a null callback before invoking it. A test should confirm that the flag selects the test server, and that calling UpdateProfileIfNecessary() with no argument does not throw.